The app shows transient toasts, but the new flows (loan checks, promocodes, bonus gifts, surveys) need to show a titled notification popup the user must dismiss. Sometimes they also need a full image popup. Screens should not each build their own popups and font tweaks. Failed operations should show one shared Russian fallback error text.

Right now this static helper class only offers a toast via DisplayToastAsync on the main page, which disappears after 3000 ms. The service layer is gaining calls such as CheckLoan, ApplyPromocode2, CreateLoan and BonusGiftProcess, and their callers will need to report results more prominently. So I am adding a static helper that builds a NotificationPopup from a title, a text and an optional async close callback, then pushes it through PopupNavigation with animation. The caption and content styling differs per screen, so it takes optional nullable overrides for caption font size and height, and for content font size, height and horizontal alignment. Each override applies only when it has a value, so the popup's defaults stay otherwise.

The overrides reach the labels through FindByName on "Caption" and "Content". Those x:Name values need a look in the popup's XAML, since a mismatch would give null and throw. I am also adding a thin wrapper that pushes an ImagePopup for an ImageSource, plus a shared default error message constant. A test should check that unset overrides leave the defaults alone.